The cached activation-factory getters for the Bluetooth LE advertisement types (data-type statics, filter, publisher and the publisher factory interface) can hand back a factory that was never checked for the caller's COM context. They read the shared cache field more than once, so another thread can replace the cached factory between the context check and the return. Each getter should return exactly the reference it validated, or a freshly fetched one. The same pattern elsewhere in the projections should be fixed the same way, so callers never get a factory from another context.

Each of these getters keeps its factory in a static field. The comment on the statics getter says that field is volatile. The getter reads the field to test it for null, reads it again to ask `IsInCurrentContext`, and reads it a third time to return it. If the test fails, it calls `WinRT.ActivationFactory.Get` and returns the value of that assignment. The comments state the intended contract: a cached reference is reused only in the context that obtained it, and concurrent misses may each fetch, with the last write kept.

The flaw is the repeated reads. Volatile gives each read fresh visibility, but it does not make the three reads agree. Suppose thread A, in context 1, sees a non-null field whose reference is valid in its context. Thread B, in context 2, then misses and stores a factory for context 2. Thread A then re-reads the field and returns B's factory. A has now got a reference it never validated, which breaks the comment's promise. The same window exists between the null test and the `IsInCurrentContext` call, though the lines suggest the field is only ever set to a fetched factory, so that window is probably less harmful than the one before the return.

The fix is to read the field once into a local, `cachedFactory`, then test and return that local. The fetch-and-store path stays as it is: it still writes the field and returns the fetched value, so a miss behaves the same. I don't want a lock or `Interlocked.CompareExchange` here. The comments accept that concurrent misses can each fetch and the last write wins, and any copy works for the thread that fetched it. The only requirement is that what a thread returns is what that thread checked, and a single read gives that without adding contention on a hot path. A per-thread or per-context cache would change the caching design, which goes beyond what is needed.

The four getters in this file share the same shape, so they all get the same edit. Other projected types use the same idiom. In the smart-card, voice-command and contacts classes it appears as block-bodied getters using `is not null`. In the timed-text and MIDI classes it appears as expression-bodied properties. Those expression-bodied forms cannot declare a statement-level local. There I plan to capture the field with an `is var cachedFactory` pattern at the start of the conditional, which gives the same single read inside one expression. The remaining projected files with this pattern still need a look, so that none keeps the triple read.

Edge cases: when the field is null, the local is null and the code falls through to a fetch, as before. When the factory is out of context, the fetch replaces the cache, as before. A racing writer can still overwrite the field just after our read, but our thread returns the reference it validated, and the next caller re-validates. The existing comments still describe the behaviour accurately, so I leave them alone.

A deterministic test for the race is hard to write, so I want the test to pin down observable contracts. Repeated calls from one context should return the same cached instance without refetching. A call from a different apartment should return a factory for which `IsInCurrentContext` is true. A stress test could also run calls from two apartments concurrently and assert, on every result, that it is in the caller's context.